The taskbar progress can stick on a stale state. When an important update, such as a pause, a completion or a reset, arrives while another thread is already publishing a snapshot, the update is silently dropped, and the taskbar keeps showing the old value. Forced updates must always be reflected eventually, without publishes piling up.

Right now PublishSnapshot guards itself with _refreshPending. A caller that finds it already set returns at once, and the comment says plainly that this call is skipped rather than queued. That is fine for throttled progress ticks. But a forced publish that loses the race vanishes, and if the state it carried changed after the other thread took its snapshot under _sync, nothing publishes it again. I will add a second flag that a forced caller sets before trying for _refreshPending. The thread that wins clears it inside the lock, right before BuildSnapshotLocked, because that snapshot covers every request made up to that point. After it clears _refreshPending in the finally, it reads the flag again and, if it is set, publishes once more with force.

I prefer this to blocking or queueing snapshots because it keeps one publisher and collapses any number of forced requests into a single extra pass. The order of the flags matters. Setting the request before the exchange and clearing it under the lock means a request made in the gap between the snapshot and the release is still caught by the re-check. If two threads race on the re-check, one of them still publishes. Only forced calls set the flag, so ordinary throttled updates keep their skip behaviour. The controller in the other file gets the matching fix, clearing its pending flag before it reads _latestSnapshot. A test should start a long publish, issue a forced publish during it, and check that the final snapshot delivered through SnapshotChanged reflects the forced state.